When a diagnosis is printed, the admission-condition number and the disease code are drawn by three separate copies of the same logic: a lookup that turns stored values 0 to 3 into 1 to 4. Two copies serve the left column and one serves the right. Because of this, any change to how conditions are numbered, or to the legend they must match, has to be made three times, and the copies can drift apart. I want a single place that defines how the code and condition number are printed. Every printed position and value should stay exactly as it is now.

Right now, the code that prints the other diagnoses draws the condition number in three places. Each one has its own switch on m_objSubDataArr[1].ToString(). Stored "0" to "3" become the strings "1" to "4", and any other value draws nothing. Next to each switch there is a DrawString of m_objSubDataArr[2] for the disease code. In the left column the code goes at x 78 and the number at x 101, with Y set to p_intPosY - m_intOthers * 7. Both left-column blocks use these coordinates. In the right column the code is at x 169 and the number at x 191, and Y has an extra 14 mm raise: p_intPosY - 14 - m_intOthers * 7. The drawing order differs between the blocks. The first draws the code before the number, and the other two draw the number first. Since the two strings land at different x positions, the order makes no visible difference.

This file already has a private method, m_mthPrintOtherCodes(Graphics, code X, number X, Y). Its summary says it prints the current diagnosis's disease code and admission condition. It takes exactly the parameters that separate the three copies. So the need is not for a new abstraction but for the inline copies to use the one that exists. Before I rely on it, I still need to read its body and confirm three things. It must use the same 0→1 … 3→4 mapping, draw nothing for other values, and use the same font and brush. If it differs in any way, the printed output would change without anyone noticing.

I could have added a small helper that only maps a status to its printed digit and kept the DrawString calls inline. That would still leave three sets of coordinate and font choices duplicated. Passing both x positions and the y value to the existing method keeps each call site down to one line that states only where to draw. The y value stays a caller-side expression, so the right column's extra 14 mm and the m_intOthers line offset remain visible where they are computed. The explanatory comments about the 7 mm line height and the right-column raise stay next to those expressions. The sentence about the 0 to 3 mapping and the clsPrintLine13 legend moves into the helper's summary, because that is now the only place the mapping lives.

In the second block the call sits under `if (m_blnQO == true)` as a braced compound statement. When the body becomes one call I can drop the braces. I have to check that the next statement, the m_intOtherRow increment, really stays outside the condition. It was outside before, so it must remain unconditional. The third block keeps its braces, because the page-break DrawLine also belongs inside that condition.

A few edge cases matter. Values outside "0" to "3" must still print no number while the disease code is still printed. m_objSubDataArr[2] is printed through ToString(), and the helper has to behave the same way if that value is empty. Both left-column blocks must pass 78 and 101 in that order, code X first and number X second, because swapping them would put the code where the number belongs. No other file should need to change, but I will search the class for any further inline copies of the switch.

A test should render each path to a recording Graphics, or compare against a bitmap. For inputs "0" to "3" it should check that the digits "1" to "4" appear at x 101 in the left column and x 191 in the right. For another value such as "9" it should check that no digit is drawn. In every case it should check that the code appears at x 78 or x 169. Y should equal p_intPosY - m_intOthers * 7 in the left column and that minus 14 in the right.